The tutorial suite does not cover the case where the player has already fought in the talk lessons room when the hammer lesson begins. In that case the hammer lesson should still find its button, show it, and move on after its dialog without any exceptions. The talk lessons room also holds a coin on the floor that the player picks up on the way into the fight. The purse figures in the existing fight and bribe tests need to account for that coin so they describe what the player really has.

The talk tutorial fight test currently expects the purse to hold 5 coins after WalkIntoAFight, from the fourth potion's reward. It expects 4 after the bribe press on "joystick button 6". The walk into the fight also passes over a coin lying in the room, so the purse really holds one more. The correct figures are 6 on arrival and 5 after the one-coin bribe. The bribe itself is unchanged: BribeSoFar is still 1 and the state still reaches FinalDialog. I am updating the numbers and the comment so the count reads as three potions, the fourth's coins and the floor coin. I am not weakening the assertion into a range.

The bigger gap is ordering. HammerLessonStarts is always exercised in a fresh state, never after a fight in the talk room. A fight toggles battle HUD objects and player state. The fifth tutorial manager probably looks up its button in a way that could miss an object a fight has just hidden or changed. A test that only starts the hammer lesson cold would not catch that.

The new test arrives in Scenes.TalkTutorial, walks into the fight, and lets a second pass so the fight setup settles. It then starts the hammer lesson, talks through the "Fifth Tutorial Dialog", and requires FifthTutorialManagerScr to reach HammerTalking within 3 seconds. It ends by asserting that Host.Exceptions is empty. Reaching HammerTalking is the observable sign that the button was found and shown. The empty exceptions list guards against a null lookup that would otherwise surface only as a stall.

I still need to check that the manager's button lookup holds up when the HUD has been through a fight. If it does not, the manager needs a fix too.